In the printed daily report, the column drawn at horizontal offset 200 shows the wrong figure for every row that has been set. It shows each record's guide value where the average belongs, so the printed pages do not match the recorded data. Anyone reading a printout currently sees the guide figure in the average column. Every page of the report needs to show the correct average in that column.

The page-drawing code loops over the records for the current page, indexing items with j + PageNo * DAILY_REPORT_RECORD_COUNT_PER_PAGE. For each entry whose bSet flag is true, it draws a value at leftOffset + 200 in a 50 by 20 box, using mTimeFont and mSFAlignmentCenter. In three near-identical blocks, that value is the record's guide field. The cell at this position is meant to hold the average, so the code reads the wrong field. Each record has an avg member next to guide, and that is the value the cell should print.

The fix is to read avg instead of guide in all three blocks. I keep the same ToString() call, rectangle, font and alignment, so the layout does not move. I have to change all three copies; fixing only one would leave some report sections still printing guide. Merging the duplicated blocks into a helper would be tidier, but that is a separate refactor and would make this correction harder to review. The else branch that handles unset entries stays as it is.

Edge cases: records with bSet false never reach this call, and paging is unchanged because the index expression is not touched. I should check whether guide is meant to appear in some other column. If it is, that is a separate bug and not part of this one.

A test should render a report page with records whose avg and guide differ. It should confirm the column at offset 200 shows avg in each of the three sections, including on pages after the first.